In the B-spline knot bar, the first knot is shown rounded to a whole number, while the other knots keep their full value. So 0.25 appears as 0. Pressing Edit then submits this wrong value and silently changes the spline. Every knot should be displayed exactly, so that editing without changes applies the same knot list.

The code that fills textKnot writes Knot[0] with the "0" format string, which rounds it to an integer. Every later knot is written with InvariantCulture and no format, so it keeps its fractional part. The existing comment states the effect directly: knots 0.25, 1, 2.5 display as "0, 1, 2.5", and Edit submits that displayed text. The cause is that one format specifier on the first element. The fix is to format the first knot the same way as the rest, with InvariantCulture and no format string. That removes the rounding and keeps the decimal separator consistent with the comma-separated list. The empty-list early return stays as it is, and the misleading comment goes away.

A test should build a degree-2 BSplinePresenter with four control points and set knots whose first value is fractional, such as 0.25, 0.5, 1, 2, 3, 4, 5. It should then invoke btnEditKnot_Click on a BSplineKnotBar through reflection, because that handler is non-public. Finally it should assert that the knot list is unchanged. That pins down the round trip from display back to apply.